When the app runs under Mono, loading a client record into the form goes wrong in two ways. A client with no birthday shows an odd placeholder date instead of an empty birthday field. The CPF/CNPJ field comes up empty even though the record has a document number. The form should show a blank birthday when none is stored and always show the stored CPF or CNPJ.

The birthday code sets datHoje to 01/01/1000 as a sentinel, then calls DateTime.TryParse on column 8 and blanks txtAniversario only when datHoje still equals that sentinel. TryParse does not leave its output alone when it fails. It sets the value to Date.MinValue. So a null or unparseable birthday never matches the sentinel, and MinValue gets formatted into the box. I could check TryParse's return value, but the smallest change is to compare with <= against the sentinel. That catches MinValue, and any date at or before 01/01/1000, which is not a real birthday anyway. Valid dates still get formatted as dd/MM/yyyy.

For the document number, the code takes column 11, trims it, and picks the CNPJ mask when it is longer than 14 characters, otherwise the CPF mask. It assigns Text first and Mask second. Under Mono, setting Mask clears the existing text, so the field ends up empty. Swapping the order, mask first and then text, fixes it without changing which mask is chosen. Mono's missing ValidateText and the picture clearing probably need fixes elsewhere too.

A test should cover three cases: a null birthday gives an empty txtAniversario, a valid birthday is formatted, and both a CPF and a CNPJ value survive in txtCpf after loading.